The logger's ring buffer and its background writer misbehave under load and on failure. Entries are logged from several threads while a background loop drains them, but nothing coordinates the two, so indices can be corrupted. When the buffer fills, new entries silently overwrite unread ones. A failed file write always retries the same entry, even when the path can never work, so the writer spins on it forever. Stopping the logger can also be undone by the watchdog restarting the writer. Logging should stay consistent and drop excess entries, and stopping should stick.

Today the queue is a plain array with two indices: WriteLog stores at m_Front and advances it, ReadLog takes from m_Rear and advances it, and AbleUseQueue treats equal indices as empty. None of these are synchronized, even though producers call WriteLog from arbitrary threads while LogThread reads on a pool thread. WriteLog never checks for a full buffer, so once m_Front wraps around to m_Rear the queue looks empty and every unread entry is lost or overwritten.

The write path has a related flaw. Any exception in the file write decrements m_Rear, wrapping from 0 to the last slot, so the same entry is retried next pass. That works for a momentary lock on the file, but a missing directory, a path that is too long or an absent drive will never succeed, and the writer loops on one entry indefinitely. The step-back can also land m_Rear on m_Front, which makes a non-empty queue read as empty. The exception is swallowed, so nobody sees why.

I want one private lock object guarding both indices and the two thread flags, and I will take it in ReadLog, WriteLog, AbleUseQueue, StopLogThread, the watchdog check and the retry step-back. WriteLog will refuse a new entry when advancing m_Front would meet m_Rear, which keeps the empty and full states distinct at the cost of one slot. I could instead overwrite the oldest entry, but that means the producer moves m_Rear underneath the reader; blocking the caller would stall application threads on logging. Dropping new entries is the least surprising choice. In the catch block I will write the message to Trace, and only step back for an IOException that is not one of the three permanent cases. I will compute the new index first and apply it only if it does not equal m_Front. This probably needs System.IO imported, which I expect is already there for the file writing, but I should confirm.

For stopping, the watchdog currently restarts LogThread whenever LOG_THREAD is false, so if StopLogThread runs during the sleep the writer can come back. Inside the lock I will require LOG_CHECK_THREAD to still be true before restarting, and StopLogThread will clear LOG_CHECK_THREAD before LOG_THREAD under the same lock, so the watchdog cannot see a half-stopped state.

Tests should cover these points. Filling the buffer past capacity keeps the earliest entries intact and drops the rest. Many concurrent writers never produce a queue that reports empty while holding data. A write to a nonexistent directory moves on rather than retrying forever, while a sharing violation does retry. After StopLogThread, the writer is not restarted on the next watchdog pass.